Toggling the strict chaperone option from the in-game options board during a session does not fully work. Turning it on mid-game does not pause play when a hand leaves the play area. Turning it off while paused leaves the game frozen or the chaperone overlay stuck. Toggling it should take effect immediately in both directions.

Today Player reads the OVR play-area boundary only once, in Start, and only when Options.Instance.strictChaperone is already true. So if a player enables it later from the DiageticOptionsController board, the bounds are never read. Update also runs RunStrictChaperone only while the option is on. Switching it off while paused therefore skips the code that counts down strictChaperoneDelay, restores Time.timeScale, and clears chaperoneText and chaperoneGrayScale. My fix is to move the boundary reading into a public ReadPlayArea that Start calls and that the strict chaperone button handler calls after flipping the flag. I also want RunStrictChaperone to run every frame whenever chaperoneText exists, with only the out-of-bounds trigger gated on the option. That way an active pause still winds down through its normal recovery path after the option is turned off. Start still seeds lastPos and startPos after reading the area.

The test should check several things in order. Enabling the option with both hands inside leaves timeScale at 1. Moving handRight outside pauses to 0. Turning the option off lets timeScale return to 1 within the 3 s delay plus margin. After that, the text should be empty, the grayscale off, and no exceptions logged.